When the saved "out" date for buildings can't be parsed, the offline catch-up treats the player as having been away forever. Every building still in progress finishes instantly. An unreadable saved date should skip the catch-up instead, so a bad or missing value doesn't hand out completed buildings.

Right now the catch-up reads the stored date string outData and calls System.DateTime.TryParse, ignoring the result. On failure oldData stays DateTime.MinValue. The difference from NISTTime.GetNISTDate() then comes out enormous, so deltaSeconds finishes every in-progress building. The existing comment even says so. A corrupted string, a locale mismatch in the format, or an empty value all land here. That turns a storage glitch into a free completion of everything.

The fix is to check the TryParse result and return early when it fails, leaving buildings untouched. I prefer this over substituting the current time: returning skips the whole catch-up, which the negative-gap path already does as its own guard. The stored date isn't cleared here, so a later valid SaveOutDate recovers normally. A test should give an unparsable outData and check that no building progresses. A valid date, such as 900 seconds earlier, should still advance buildings by that amount.